The chart designer's structure tree gets out of sync with the diagram items. When several items are added or removed at once and one of them has no matching node, the rest of the batch is silently skipped. The tree should reflect every other change in that batch.

The collection-changed handler loops over `e.NewItems` on Add and `e.OldItems` on Remove. For each added item it finds the owner node and then asks `FindNodeToAdd` for a parent. For each removed item it looks the node up with `ChartStructureHelper.FindNodeByComponent`. If either lookup comes back null, the handler uses `return`. That leaves the handler entirely. All later items in the batch are skipped, and so is the `RaisePropertiesChanged` call after the Remove loop. Probably the same happens to whatever follows the Add loop. One unplaceable element therefore leaves the tree stale for its siblings.

Skipping only the offending item fixes this, so `continue` is the right keyword in both loops. I don't want to throw, because a null parent or a missing node is a legitimate case, like an element the tree doesn't display. On Add, every inserted node still goes at `e.NewStartingIndex`. That index handling is a separate issue and I'm leaving it as is. A test should raise one Add and one Remove event, each with several items where the first has no node. It should then check that the other items end up in the tree or out of it, and that property-changed notification still fires.